When a line of four is matched, the cell that should become a horizontal or vertical bomb is cleared along with the rest of the line, so the bomb never stays on the board. A line of four should leave a bomb in place that a later match can set off.

At the moment, after matches are found, the code loops over every cell. For each cell whose m_changes entry has any TileFlag.MakeAnyB bit set, it clears only TileFlag.Moving. The cell chosen to spawn the bomb is part of the matched line, so it also carries TileFlag.Removed. With that flag left on, it is probably removed along with the rest of the line, and the bomb is lost. The fix is to clear Moving and Removed together, in the same loop and with the same mask step. That way any spawn cell, from either pass, keeps its place.

I'm handling this here, not by skipping Removed where it is first set. That keeps the rule in one spot, covering both passes. It may still need a look whether anything else, such as RemovedByBomb, can later remove that cell. A test should play a training round and swipe until a line of four forms. It should then check that a cell with a bomb colour bit remains, with an HBomb or VBomb sprite. Finally, it should match that bomb and check that RemovedByBomb shows up in m_changes.